Two bugs in the editor controller need fixing. The first time the singleton accessor is called, it returns null even when an EditorCannonball exists in the scene, so callers fail. Separately, zooming the camera in this branch drops the z position twice per step instead of once. Both should behave correctly.

The static accessor looks up the EditorCannonball with FindObjectOfType when the cached instance is empty. It logs if nothing is found, then returns null regardless. So the first caller always gets null, even though the instance has just been found, and only later calls see it. Returning instance is the fix. It is still null when nothing exists, so the missing-object case behaves as before. The Debug.Log line sits unbraced under the if and the return follows it, so the return already runs in both cases. Only the value it returns needs to change.

In the zoom code, the first line subtracts 0.125 and clamps the result to at least 4. The next line then subtracts 0.125 again before capping at 64. That doubles the step, and the floor of 4 does not hold. The cap should apply to the value already computed. A test should check that the first accessor call returns the scene object, and that one zoom step moves z by exactly 0.125 and keeps it between 4 and 64.